The flight-planning view models carry many `using` aliases that no longer point at anything the code uses, such as the aliases for Route, EFlight, IEFlight, IEAircraft, LineSeries and several enum types. They clutter the headers, raise unused-directive warnings and make it harder to see which domain types each class really depends on. Clear out these stale aliases across the affected files without changing any behavior.

This view model's header holds a long run of aliases. Some of them, like `Route = SelnoTix.Route.Route`, `EFlight`, `EAddReplaceWPType`, `EWindsPenalty`, `COMMessageTypeEnum`, `IEAircraft`, `LineSeries`, `IEWeatherReport` and `IEFlight`, appear to be leftovers that the class body no longer refers to. An alias that nothing uses compiles to nothing, so removing it only affects warnings and readability. The one real risk is a name that is still used: the alias may be what picks one `Route` or `LineSeries` over another from the imported namespaces. Before I drop each one, I need to check the body for bare uses. If any remain, I'll keep that alias or fully qualify the use instead of letting an ambiguity or a different type slip in. I'm keeping `IEFlightSpecification`, `IEWindType`, `RelayCommand`, `Messenger` and the message-box aliases, because they are probably still referenced.

The same cleanup applies to the sibling files: the ASEnvelope, ASAircraft, ASRoute, MEL, RouteAlternate and event aliases, a second `Route` alias, and `RouteDataController`. Other files may need the same treatment. There is no runtime behavior to test. The check is that the solution builds with no new errors or ambiguous-reference diagnostics, and that the unused-using warnings for these names go away.